The tests point the application-data folder at a throwaway temp directory through XDG_CONFIG_HOME. The plug-ins under test, probably including the new Sage ACT! tests, need the real application-data folder. Running the suite must still leave the user's own settings file exactly as it was.

The test environment sets AppData to a fresh folder under the temp path and exports it as XDG_CONFIG_HOME. That variable probably only redirects configuration on some platforms. Code that resolves the folder through Environment.SpecialFolder.ApplicationData, or through ConfigurationManager, may still end up in the real folder, so the tests and the plug-in can disagree about where "3CX CRM Integration.ini" lives. I'd rather use the real ApplicationData folder everywhere and protect the user's file than keep chasing redirections.

I'll ask ConfigurationManager for the FilePath of that ini, so the path matches what the product uses. I'll read its lines if it exists. On AppDomain ProcessExit I'll delete it and write the saved lines back, or leave it deleted if there was none to start with. File.Delete on a missing file does not throw. I still need to check that this setup runs once per process. If it runs once per test instance, later snapshots would capture files the tests have already changed. A test should pin that a pre-existing ini comes back byte-for-byte, and that no ini is left behind when none existed before.